The tests do not check which speed unit the platform marks as the default. The record screen picks that unit through the default flag on the ROP unit list. We need a check that m/h stays the single default, so a data or mapping change cannot silently alter what users see preselected.

The test already checks a series of lookups on `common`: the area list, the parent area chain, and the relevance-unit derivations for surface max and TVD out units. Nothing in it looks at `GetRopUnit()` or its `IsDefaultValue` flag. The record screen probably relies on that flag to preselect the speed unit, so a regression in seed data or in the mapping of the flag would go unnoticed until someone opens the screen.

I place one assertion next to the other unit lookups. It selects the entry with `IsDefaultValue` set using `Single` and compares its `DictCode` to "rop-mph". Using `Single` rather than `First` is deliberate. It fails when no entry is flagged and also when more than one is, and both cases would confuse the screen. I add a short comment saying that the platform owns this default, so the expected code is not mistaken for an arbitrary pick. No production code needs to change.